When the player comes back to the lobby from a game or from Gretel's Tree during the fourth season event, the season event pack popup opens on its own every time. That is intrusive. Returning to the lobby should no longer push this popup. Separately, showing a lobby icon should not need an explicit "show" argument.

The lobby entry code checks whether GetCurrentSeaonEventDataIndex() returns 4. If it does, and SceneControlManager's OldSceneType is Game or GretelsTree, it opens PopupSeasonEventPack and calls SetPopup(1). So every return from a level or from the garden during that event forces the pack popup in front of the player. It can also stack on other lobby-entry popups, such as the login result popup that FacebookManager defers through onAskLoginResultPopup. I'm deleting the whole block rather than gating it behind a once-per-session flag, because the requirement is that returning to the lobby doesn't push it at all. The pack should probably still be reachable some other way; I need to check where else it opens.

I'm also giving ShowLobbyIcon's showValue a default of true. Callers that only want to show an icon can then pass just the type, and existing two-argument calls keep working. Tests should check two things. Coming back from Game or GretelsTree while the event index is 4 must leave PopupSeasonEventPack out of the open popups. ShowLobbyIcon(type) must activate the icon.